Excel report export has two problems. Rendering fails when the background worker running it was not set up to report progress. Also, formatted label cells in a table land in the wrong column when the Excel column differs from the table's column index. Both should work correctly.

In the loop that renders each RpItemTable, I call bgWorker.ReportProgress after every table without checking anything. A BackgroundWorker that isn't configured to report progress throws when ReportProgress is called, so callers that don't opt in get an exception partway through the export. I'd rather guard the call with WorkerReportsProgress than require every caller to enable it. That way progress stays optional, and the counter n still advances either way.

The second problem is in the cell-filling code. When a cell has a LabelFormat, it builds an RpContentText and writes it to ws.Cells[iRow + 1, c + 1]. But c is the table's column index, while excelCol is the target sheet column. Wherever those two differ, the formatted label goes into the wrong cell, so the range should use excelCol. The header test still uses c against NumHeaderCol, which is correct because that count is in table terms.

A test should run the export with a worker that has WorkerReportsProgress false and confirm it finishes. It should also check that a labelled cell lands in the expected Excel column when excelCol differs from c.